The popup tests reach the last boat upgrade by setting the boat's upgrade state directly and opening the UI, instead of buying upgrades the way a player does. The rate-popup check should go through real upgrade purchases. Its "a day later" case should also cover the last upgrade of the next zone's boat, unlocked with shells, so the popup logic is exercised on a realistic path.

Right now UpgradeToTheLastLevel writes 2 into GameControl.instance.boat.meta.state, calls UIController.instance.Open(), waits 2 seconds, presses Escape and returns RatePopup.instance. This skips the purchase flow. Any rate-popup trigger that hangs off an actual upgrade purchase is probably never hit. It also means the second call in the DontShowAgain test just reuses the same boat, which is already at its last level. I want to drive upgrades through Play.Upgrade, the helper the relic and service tests now use in place of the manual Open and UpgradeActive calls. I'll call it three times, then wait 0.5 seconds before the back key.

Because upgrades are now really bought, the day-later case has to move to a fresh boat. I go to the map with MapButton, give enough hard currency for r_zonePrices[0] via AddHard, tap the zone at (-1, 2) and call UnlockNowPopup. Then I wait 4.5 seconds for the zone to load before upgrading again. The tap position and wait times are guesses and still need a check. The test should confirm that the popup shows on the first last-level upgrade and stays hidden after DontShowAgain, even a day later and on another boat.